The company state-update code passes its recruiting state values to StateManagement.StateProcess with redundant (int) casts on integer literals, as in (int)0, (int)1 and (int)2. The casts add noise without changing behaviour and make the calls harder to read. The calls should read plainly, and company states must update exactly as they do today.

Each branch keyed on state sets company.EnumState through StateManagement.StateProcess with UserEnumLibrary.Business.Recuiting and an integer, then saves it with Assistant.Update(company, "EnumState"). The literals 0, 1 and 2 are already int, so the (int) prefix does nothing. The cast also doesn't pick between overloads, because the plain literal has the same type. If StateProcess has overloads that take other numeric types, I should check that dropping the cast still binds to the same one. Since the literal is int either way, it probably does. The Recuiting spelling is odd, but that isn't part of this cleanup.

The same tidy-up applies to the PersonLeaguer lookups that pass (Order[])null to Assistant.List<PersonLeaguer>. Those lookups need more care. A bare null compiles only if no other two-argument List overload can take null equally well, so I need to confirm that. A test should check that each state branch produces the same EnumState as before, and that the PersonLeaguer lookups still return the first row.